Inside the DataFrameReader replacers, the simple name PyFuncCall no longer reliably means the Python AST call-node type. A sibling namespace under Specifics also carries that name, so these files may fail to compile or bind it wrongly. They should refer unambiguously to the AST type, with no change to how they transform code.

This replacer sits in the Specifics.DataFrameReader namespace and uses PyFuncCall throughout. It gets the type from a file-level using of Snowflake.SnowConvert.Python.AST. C# name lookup checks members of the enclosing namespaces before it consults file-level using directives. Because a namespace Specifics.PyFuncCall exists, the bare name probably resolves to that namespace instead of the type. Rather than fully qualify every use or rename the namespace, which would ripple through many files, I am putting a using alias for Snowflake.SnowConvert.Python.AST.PyFuncCall inside the namespace. An alias at that scope is found before the outer namespace, so it wins. The Csv, Json, Parquet and Option replacers, and the Udf and ToDF files, need the same alias.

I am also dropping the PythonSnow.Extensions using, which is probably unused here, though I still need to confirm that no extension method from it is called. The check afterwards is that the build succeeds and the existing reader replacer tests produce the same output as before.